The box-drawing and haptics code in Module1 is hard to read. It is full of casts that do nothing: (float)1, (float)0.5, (byte)0, (float)newX before a float division. It also has extra parentheses, variables declared at the top and assigned later, and a comment marker with no text above fnb. Reviewers have to check each cast to see whether it changes a value. I want these routines to read plainly, with every number, flag and OpenGL call behaving exactly as it does today, so that later work on the bounds and wall logic is easier to review.

The drawing routine reads the box bounds from double slots 173 to 178 and declares xExtent and yExtent at the top without a value. It then assigns zExtent, yExtent and xExtent in that order, each as a difference of two bounds cast to float. After that it makes a series of glColor3f, glRotatef and glScalef calls. Their constant arguments are wrapped in casts such as (float)0.5, (float)(-90), (float)0 and (float)1. Elsewhere, flag bytes are written as (byte)1 or (byte)0. fnb and HapticsBeginViewDrag cast newX and newY to float before dividing by 50f. None of these casts change anything, but each one makes a reader stop and check.

The rule I'm using is to drop a cast only where C# performs the same conversion implicitly. An integer literal passed to a float parameter converts exactly. Assigning a constant 0 or 1 through a byte pointer compiles because the constant fits in a byte. An int divided by 50f is already promoted to float, so newX / 50f gives the same float as before; for example, 25 still gives 0.5. Explicit casts from double to float stay, because the language requires them. That covers the (float)(*((double*)a + 173)) arguments to glTranslatef and the (float)(...) wall-push expressions. Those keep every conversion they had.

For the extents, I declare each variable where it gets its value and keep the z, y, x order. I drop the outer parentheses, but I keep the cast on each bound before the subtraction. A cast binds tighter than minus, so (float)*((double*)a + 178) - (float)*((double*)a + 175) still rounds both operands to float first. It does not subtract in double and round once. The difference matters, because it could change the last bit of an extent. Likewise, (float*)a + 147 in the getter is the same pointer without the outer parentheses. In the easing condition, != binds tighter than &&, so the inner parentheses can go.

One place needs a check before I touch it. In HapticsUpdate... I want to drop the cast in updateVal + *((float*)a + 196). That is only the same expression if updateVal is already a float or an integer type. If it is a double, the sum becomes double and the assignment to a float slot no longer compiles. I'll confirm the parameter type. If it turns out to be a double, I'll keep the cast. The empty "// " line above fnb has no content, so it goes.

I'm leaving the existing wall logic alone, including the odd behaviour of the y lower bound. There the flag at byte 717 is cleared by a separate if, not an else-if. This pass only changes how expressions are written, not what they decide. Some neighbouring helpers are getting similar readability passes. Those include renaming _Ptr2 and num2 to destEnd and byteCount, and replacing &(_First[1]) with ++. That work is consistent with this, but it is separate. Nothing outside these routines needs to change, because no signatures change.

A test should pin down the observable values:
- The extents from known bounds: slot 175 at -2 and slot 178 at 3 still give a zExtent of 5.
- The arguments passed to glScalef, glRotatef and the gray glColor3f.
- Slots 135 and 136 after fnb and HapticsBeginViewDrag with integer inputs.
- The easing step. Both flag bytes 28 and 242 must be nonzero before bounds move, and the t slot advances by updateVal.
- The wall flag bytes 712 to 717 set to 1 or 0, and byte 242 set to 1, across positions on each side of the box.